The language menu handlers in the GUI controls code keep the chosen language code in a local variable named just `s`, in both the submenu-opened handler and the handler that switches language. The name says nothing about what it holds, so readers have to trace every use to follow the logic. This includes the comment that explains the "no match leaves it empty" behaviour. The variable should get a name that says it holds a language code, so both handlers read clearly. The menu's behaviour must not change at all.

In `MenuItemLang_SubmenuOpened`, `s` is declared at the top of the method. In the non-shift branch it gets the model's `CurrentLanguageCode`, and each `LanguagesViewModel` item's `languageCode` is compared against it to set `IsSelected` on the matching entry and clear it on the others. The language-switch handler declares a separate `s = ""` in its own block. It sets that to the `languageCode` of the item whose `languageName` equals the clicked header, and it assigns the result to `shellViewModel.Model.CurrentLanguageCode`. If no name matches, the empty string is what gets assigned. The name `s` hides all of this, and a comment in the second handler even refers to "s stays empty".

I'll rename both locals to `languageCode`. It clearly describes the value, and it matches the `languageCode` field on `LanguagesViewModel`. I checked for any ambiguity: the field is always reached through a cast expression like `((LanguagesViewModel)...).languageCode`, never as a bare name, so the local doesn't shadow it and the comparison and assignment keep their meaning. Each handler has its own local in its own scope, so the two renames can't clash. I could also pull the repeated casts into a variable or change the loop into a lookup. That would be a behaviour-adjacent refactor, though, and I want this change to stay purely about naming. The comment that mentions the variable has to be updated too, or it will point at a name that no longer exists.

No other files use these locals. Behaviour should stay identical: same check marks on submenu open, same code assigned on selection, including the empty string when nothing matches. If there are UI tests, they should cover exactly those cases, and the code should compile without new warnings.